The coupon exchange test (case 25) skips how a player actually gets coupons: it starts the user with 500 already set. The case also says that the first sign-in's task pays coupons, and nothing checks that today. The test should start the user with no coupons and earn them in the game by signing in and claiming the task reward. It should then check the amount paid and exchange a good those coupons can buy. The phone-number check, the coupon spend and the record entry should still be covered, so the whole chain from earning to spending is tested.

Right now CouponsExchangeAndRecords logs "dora" in with m_n32Coupon set to 500 and opens the coupon panel. It clicks the first list item, 充电宝, and fills the form with a bad number, expecting "手机号码格式不正确" and the quantity still at "1". Then it submits a valid number and expects 200 coupons left, so that good costs 300. The record list should then show "充电宝 x1". Because the coupons are seeded, the sign-in task reward is never exercised, and the test would pass even if the first sign-in paid nothing.

I'll log in with no changes to the user and drive the screens a player would use. That means clicking SignBtn on the sign panel, then WelfareBtn, the Task entry in the welfare list, and GetAllBtn on the task panel, with waits between them. After that I assert exactly 100 coupons, so that a wrong payout fails at that point and not later in the exchange. I could keep the seed and add a separate task test, but the case is about one chain, so earning and spending belong in one run. Topping up the seed to afford 充电宝 would defeat the point.

With only 100 coupons, 充电宝 is out of reach. I'll switch to the second list item, Click[2], which should be the 10元话费 good. I expect the balance to end at 0 and the record title to be "10元话费 x1". I'm inferring that this good costs exactly 100 and stays second in the list from what the goods list probably serves, so I should check that before relying on the index. The form checks stay as they are: the phone-format refusal, the quantity text after jia, the success message, and "申请中" in the records. The comment on the test should describe the new first step.